The marker-mode toggle in MainControl reaches each marker's DefaultTrackableEventHandler through an extra, needless `.gameObject` hop and has redundant parentheses in its loop bounds. ARMenu repeats the same pattern. Tidy both so they read consistently. Toggling between animal and hijaiyah modes must behave exactly as before.

Right now, when the mode is switched, MainControl flips `hijaiyahActive` and loops over `markerParent`. For each entry it calls `changeAnimal` or `changeHijaiyah` on the `Vuforia.DefaultTrackableEventHandler` it gets through `markerParent[i].gameObject.GetComponent<...>()`. The `.gameObject` step adds nothing, because `GetComponent` can be called straight on the element whether it is a GameObject or a Component. The parentheses around `markerParent.Length` in the loop condition are also just noise. ARMenu copies the same loops with the same hop, so I tidy both places the same way to keep them in step. Nearby code, such as the camera-facing `LookAt` in animalInfo, gets the same kind of small cleanup.

I could pull the duplicated toggle into one shared method, but that changes structure across classes. For now I keep this to a behaviour-neutral tidy-up. One edge case stays as it is: an element with no handler still gives a null from `GetComponent`, and the call on it still throws. A test should check that each toggle flips `hijaiyahActive` and calls the matching method once on every marker's handler.